The paper test desk always gives the strategies the exact quote the paper exchange gets. So there is no way to test a chase entry against a lagging strategy feed, where the exchange has moved but the strategy still prices off older bids and asks. Strategy start also needs the market evidence the desk last published, and tests dig through the latest snapshot by native order id to see what the exchange reports for an order. Tests should be able to feed strategies a lagging quote, reach the last published evidence, and look up an order's exchange-side report in one step.

Right now `Quote(bid, ask)` builds a `PaperMarketFrame` for the transport and then builds a `StrategyMarketEvidence` from the same bid and ask. It hands that evidence to `App.ObserveStrategyMarket` and keeps no copy of it. Because the exchange and the strategies always agree, I can't set up the case a chase test needs: the exchange ask sits at 101 while the strategies still see 100.5, so an entry at the strategy-side price rests unfilled, and a later reprice to the strategy bid stays inside the chase bound. Also, `StartEntryStrategyAsync` takes a market evidence argument, and the test has nothing to pass.

I'll add optional `strategyBid` and `strategyAsk` parameters, defaulting to the exchange values. Existing calls such as `Quote(100m, 100.5m)` then behave as before. The evidence I build gets stored in a public `Market` field before it goes to `ObserveStrategyMarket`, so tests can pass the exact evidence the app has seen. Last and mark still come from the frame's midpoint of the exchange quote. That is fine for this scenario, though the strategy-side midpoint will differ when the lagging quote is used. A separate strategy-only publish method would duplicate the clock advance and revision bump and leave the two feeds' revisions out of step. Keeping one call keeps them in lockstep.

I'll also add `Observed(key)`, which finds the order in `Last!.Orders.Orders` whose native id matches `Order(key)`. `OrderChangeTests` can use it in place of its inline lookup, and it can feed `ReconcileAmend`. `Last` must be populated first, so callers quote before they observe. The new strategy test should pin down that the entry is accepted but unfilled under the lagging quote. It should check that a step after the cadence reprices to 100.2, that the exchange reports that price, that `ReconcileAmend` accepts it, and that stopping leaves the entry cancelled.